In the travel menu's Games list, a scene game's details do not show its area's capacity or how many players are there. Social spots already show this. Scene games should show the zone's real area data the same way, so players can judge them like a spot.

Right now the Games case in State_TravelFront reads the Travel configuration and opens the list straight from travel?.TravelGameInfo. Each scene game builds its Area from configuration alone: an areaId, a title and a header with the name overrides. It has no players or capacity, so the details panel has nothing real to show. The spots get their areas from the zone, so I fetch the same way. I collect the scene entries with OfType<SceneTravelGameData>, ask TravelManager.GetPublicApartments for their AreaIds, and match each returned space to a scene by AreaId. Then I hand that space's Area to the scene and only open the list in the callback.

For this, SceneTravelGameData needs a SetArea that keeps the game's own name and description on whatever Area it gets. Deserialise should go through it too. A null travel config or one with no scene games should still open the list. A space with no matching scene is skipped. Whether the fetch behaves well with an empty id array still needs a look. The test should check that a scene's details show capacity and players the same way a spot's do, both with a friend in the area and without.